When a new data recording is written to a file that already holds an older, longer recording, the old records past the new data's end stay in the file. An export then mixes in stale rows. Each recording should hold only its own records.

The recording writer opens its destination file with FileMode.OpenOrCreate and then writes through a BinaryWriter while isRecording holds. OpenOrCreate keeps the existing contents and positions the stream at the start. A shorter recording therefore overwrites only the front of the old file, and the tail of the previous session survives. Anything that later reads the file, such as ExportData to CSV, sees the leftover records as if they belonged to the new run. FileMode.Create truncates an existing file and makes a new one otherwise, which is the behaviour I want. Setting the length by hand after opening would also work but adds a step for no benefit. I'll leave a short comment saying why Create is used, so nobody switches back to OpenOrCreate.

For the test, I'm extending the existing acquisition test. After the first recording and export, it starts a second, shorter acquisition with recordInstrument into the same data path. It sleeps about 1200 ms, stops, and exports to the same CSV at 500 ms. Then it asserts the new CSV has fewer lines than the first. That pins down truncation without depending on an exact row count.